The surface contour label style wrapper keeps static caches of style ids and built instances that are never cleared. They grow for the whole session and hold ids from every database that has been used. When a later document or drawing asks for a style, the wrapper can find a stale id already cached. It then reuses an old instance or gets a null Parent or null children instead of reading the current style tree. I want each top-level build to start fresh, so the tree always reflects the active database. Recursive builds must still share the cache so they do not build the same style twice.

Right now the constructor of SurfaceContourLabelStyle takes an ObjectId. If the id is not null, it records the id in the static surfaceContourLabelIds and the instance in surfaceContourLabelStyles, unless the id is already there. It then opens the LabelStyle in a transaction on AutoCAD.Active.Database. Inside, it resolves the parent and then walks the children by index. For the parent and for each child it builds a new instance when the id is not cached. Otherwise it looks the instance up in the list with Where/FirstOrDefault. The cache is what stops infinite recursion, because a parent builds its children and a child would otherwise build its parent again.

The trouble is that both static collections live for the whole process and nothing ever clears them. Once an id is cached, every later construction from any tree, and even a rebuild in the same drawing, takes the lookup path. If the id was cached but its instance was never added, FirstOrDefault yields null. That gives a null Parent or a null entry in Children. Across databases, an id cached from one drawing makes a lookup in another drawing skip reading the real style. The memory also only grows.

I can't simply clear the caches at the start of every constructor call. The recursive calls need to see what the outer call has cached, or the cycle protection breaks. What I need is to clear them only when a call is the outermost one. I'll add a static buildDepth counter. When it is zero at entry, the call is top-level and clears both collections before caching its own id. Before the transaction runs, the counter goes up, and it comes down in a finally block. That way an exception from GetObject or the transaction cannot leave the depth stuck above zero, which would stop clearing forever. The inner catch that swallows parent failures stays where it is. The clear sits inside the non-null branch, so a null id does nothing and does not touch the cache.

I considered a separate static factory that owns a fresh cache per build. It would be cleaner, but callers probably use the constructor directly, so changing the entry point would ripple outward. The depth counter keeps the public shape the same. Its cost is that the counter assumes single-threaded use. That fits AutoCAD's document context, but it's worth noting. It also means instances from a previous tree keep whatever references they already hold; only new lookups are affected.

Edge cases to think through. A style whose parent chain loops back to itself must still terminate: the id is cached before the depth is raised, so nested calls find it. Building two separate trees one after another must not share entries. Nothing else in the file needs to change beyond updating the comment on the caches and the note on children, which now say the caches are per tree.

A test should build a tree, then build it again, and check that Parent and Children are non-null and the caches reflect only the second tree. It should also force an exception during a nested build and confirm the next top-level build still clears the caches. A cyclic parent/child pair should still finish without a stack overflow.